The words that a page's ExtractText returns carry X and Y positions. Those positions are unreliable: they ignore the text matrix's scaling, which the method's own summary admits, so callers can get wrong coordinates. ExtractText should instead return only each shown text, in content order, with no position at all.

Today ExtractText tracks a line position and leading through BT, Tm, Td, TD, TL, T* and the quote operators. It converts that position to pixels using the MediaBox height (792 if the box is missing) and DpiX/DpiY. From Tm it takes only the translation entries, so any scale or rotation is lost. It has no case for cm, so the graphics state is ignored too. Getting this right would mean keeping the full text matrix and the CTM, and probably font metrics as well. That is much more than a text dump needs, and half-right coordinates are worse than none. So I am removing position tracking altogether rather than patching it.

PdfWord loses X and Y and its constructor takes only the text. The Tj/TJ and ' / " cases keep reading the string from the same operands as now. I am keeping the ExtractText(DpiX, DpiY) signature, although the two arguments go unused. Any callers that read X or Y still need a look. The test should pin only the text order: "Form 8879 (2025)", "Part II", "Line 2", "Next". It also needs a name that says so.